The game should build and start cleanly on a fresh install against the shared CALSARIO library. Today the Master_Line logic and pages no longer fit that library. Some bare names, like the Extensions helper and ProgressHelper, are probably ambiguous. "Empty" board cells are also not described one consistent way. Path finding and line removal must treat unoccupied cells the same way everywhere.

The board logic treats a cell as free when its FieldType is LogicFieldType.Empty. This check appears in ExistsWayF's neighbour search, in the scan that collects fields to remove, and in TryFindFieldsOfSameTypeInARow. LogicField, however, starts every cell as LogicFieldType.Normal. So "unoccupied" has two names, and a fresh cell probably does not match what the path search looks for. I'll settle on LogicFieldType.None as the single meaning of "nothing here". The field's default and all three checks must compare against it, so a new board is fully walkable and empty cells never join a removable row. I also need to look over the enum and any other uses of Empty or Normal, including the saved-game reader, so old values still map sensibly.

Bare names like Extensions now probably clash with another type of that name. I'll fully qualify CALSARIO.Library.Extensions.TwoDimensionsRowCols here and in the board setup. This is narrower than reshuffling usings. Pages that use ProgressHelper get an explicit alias instead. The high-score file moves to CALSARIO.Library.IO.IsoStore. Tests should start the app on a wiped store with no unhandled exceptions. They should also check that a path exists across empty cells and that only same-type occupied cells are removed.